Several ATP forms locate their second column of pass/fail parameter controls using a bare 6 in the loop start and in the row offset. The same holds for the parameter-value textboxes, which use a bare 12. These numbers repeat the per-column capacity without naming it. If that capacity ever changes, the layout and event wiring break quietly. The forms should take the split point from the declared maximum, so it cannot drift.

Right now this form fills m_arPassFailParameterControls with twelve controls, passFail1 through passFail12. It wires ParameterStatusChanged to passFail_ParameterStatusChanged only for index 6 onward. The positioning loop also starts at 6. When m_bPlace_Pass_Fail_Controls_At_Bottom is false, it gives control i the Top of control i - 6 and moves it to m_nSecond_Pass_Fail_Params_X_Pos, side by side with the first column. The 6 is plainly the per-column maximum, and it is written out three times here. It also appears in at least one sibling form's constructor loop. The parameter-textbox layout does the same thing with 12.

I'm switching each of these to MAX_NOF_PASS_FAIL_PARAMETERS, or MAX_NOF_PARAMETERS for the textboxes. I'm not deriving the split from Length / 2, because that would tie the split to the array size instead of to the declared limit. The constants need to be reachable from each form, and their values should probably stay at 6 and 12, so behaviour doesn't change. I should check that the base class or a shared place defines them. I should also check that the i - MAX offset always stays at zero or above, which holds while the loop starts at MAX. A test should confirm that controls 7–12 still get the status handler and line up row by row with controls 1–6 in the side-by-side layout.